When recognized text is pasted into a word processor, every word lands in its own paragraph, so a single line of OCR output turns into a vertical column of one-word paragraphs. Words that belong together on one line should stay together: each line should become a single paragraph, with its words in left-to-right reading order and separated by spaces. Without this, the pasted result is practically unusable and must be rejoined by hand. The font size behaviour should stay as it is, applied per paragraph.

Today FlushLine loops over currentLine and wraps every entry in its own p element, applying that word's computed sizeStyle to it. It then appends a space between neighbouring words. The grouping into lines already happens before FlushLine is called, so the line structure is known, but it is thrown away at output time. The stray spaces between separate p elements show the intent was always inline words. Also, the entries reach FlushLine in the order of the top-then-left sort of the whole list. Words on one line can differ slightly in top edge, so within a line they may not be in left-to-right order.

I'll open the p once when i is 0 and close it after the loop. Before the loop, I'll sort currentLine by X1 so the words read left to right. I could keep a per-word size by emitting span elements inside the paragraph. But one paragraph-level size is simpler and pastes more cleanly, so the first word's size (after the sort, the leftmost word) sets the paragraph's style. Size differences for later words are lost. I accept that and will document it in the comment. The early return for an empty currentLine stays, so no empty p is ever written. The file header comment needs updating to describe one paragraph per line.

A test should check that a line whose words come in with X1 out of order gives a single p with the words in ascending X1 order, separated by single spaces. It should check that two lines give two p elements. With FontSize set, only the opening tag carries the style. HTML escaping must still apply to each word.